The folder names in code no longer match the canonical set. The old deleted-items folder name needs to go, and it should be called DeletedEmail everywhere. That way searches, audits and routing all agree on which folder is which, and the chat auditor still skips deleted conversations.

The chat auditor runs one SearchQuery for chat conversations that have no EndedBy, have a Folder, and are not in Handled, FailedRoute, Archive or Deleted. It reads at most 3500 results per run. The folder names are formatted into the query text from the FolderNames enum, so the query string depends on the enum member names. The enum is being reshaped: Closed becomes Handled, Drafts becomes Draft, SentItems becomes Sent, and Deleted becomes DeletedEmail. This file already uses Handled, so the only fix here is to reference FolderNames.DeletedEmail in the exclusion list. Nothing else in the query changes.

The query now excludes the literal "DeletedEmail" rather than "Deleted". Documents indexed under the old folder value would probably no longer be filtered out, and the auditor could mark them Handled. I still need to check whether stored folder values are migrated or written using the new name. Every other use of the renamed members, in routing, storage, migration and web controllers, has to move together or the build breaks. A test should check that the generated query string excludes DeletedEmail, alongside Handled, FailedRoute and Archive.